When the showcase runs with a Gear VR controller, the controller does nothing. Nothing points, the reticle stays put, and the trigger, touchpad and back buttons are ignored. The controller should aim and click the way gaze and tap do, and it should disappear and stop acting once it disconnects.

Right now `GetController` has an empty body and `ControllerIsConnected` always returns false. A Gear VR build therefore never draws the controller and never passes it to the input system. My plan is to check `OVRInput.IsControllerConnected` for the right tracked remote, show or hide the controller to match, and return early when it is absent. When it is connected, I build a ray from `m_controller` and hand it to the InputManager as a custom ray. I reuse the existing `INPUTMANAGER_SetCustomRay` and `SetTouch` messages rather than adding a parallel path. The reticle goes at the raycast hit, clamped between `m_minDistance` and `m_defaultDistance`. The trigger, touchpad and back buttons map to the three touch channels.

The disconnect case is the one that matters most. The controller root has to hide, and input has to stop. The showcase harness needs to set `OVRInput.connectedController` from the input modality and press buttons by name. The test should check three things: a trigger click on btnOutdoor moves the state to GAMEMANAGER_Outdoor; the build modality is GearVR; and after the controller disconnects, clicking btnBack hides ControllerRoot and leaves the state unchanged.